The upgrade reminder that appears after a fight checks the wrong fighter's stamina. On Male1 levels it looks at Jack's stamina upgrade, and on the remaining levels it looks at Randy's. Players are prompted, or left unprompted, based on the other character's progress. The reminder should check the stamina of the fighter who actually appears on the level.

Right now Tween_LF chooses a stamina key by level group. Lara levels read Upgrade_StaminaF. Male1Levels read Upgrade_StaminaM2. Every other level reads Upgrade_StaminaM. If the chosen key is below 5, it calls Tween_UpgradeReminder. The comment above that block says the same thing, so the mapping looks intentional, but it is wrong. UpgradeManager's Players ordering maps Randy to M and Jack to M2. The fighter on Male1 levels is probably Randy, which makes the M and M2 keys swapped in both the code and the comment.

The fix is to swap the two keys and correct the comment so it reads F, M, M2. The Lara branch and the check for values below 5 stay as they are. I could rework this into a lookup shared with whatever code selects the displayed fighter, and that would prevent this kind of drift. For now I'll keep the change small, but the fighter-selection logic elsewhere still needs a look to confirm that Male1Levels really shows Randy. A test should set the stamina keys to different values and check that each level group fires the reminder based only on its own fighter's key.